The B-spline helper code is hard to read because its local variables have misleading names. Arrays of control points are called "subs" or "subsets", and the array of control-point modes in the loop setup is also called "subs". In the add-curve methods, a local "point" only copies the position parameter. Anyone reviewing the anchor-drag, mode-enforcement or removal logic has to keep translating the names in their head. I want the code to read clearly, with names that say what each array holds, and with no behaviour change.

I start by checking what the code does now so I can keep it exactly the same. SetControlPoint takes the anchor offset before it overwrites the point. It drags neighbouring handles by that offset, with extra cases for the shared first and last anchors of a closed shape, and then calls EnforceMode. EnforceMode picks the fixed and enforced handle indices around the middle anchor, wrapping to Length-2 or 1 when the shape is closed. It then mirrors or aligns the enforced tangent. GetPoint and GetVelocity pick the segment start index, using Length-4 when t reaches 1, and evaluate the Bezier. The removal code turns the point and mode arrays into lists and removes three points and one mode depending on where the anchor sits.

The problem is naming. A local that holds handler.BSplinePoints is called "subs" in several places and "subsets" in GetPoint and GetVelocity. In the loop setup, "subs" instead holds handler.BSplineModes, so the same name means two different arrays in neighbouring methods. That is a real trap when reading index arithmetic like subs[subs.Length - 1] = subs[0]. The add-curve methods also copy position into a local point that adds nothing.

My plan is to rename every local that holds control points to "points". The mode array in the loop setup becomes "modes", which matches the name EnforceMode already uses for handler.BSplineModes. In AddCurve, AddCurveFirst and AddCurveLast I drop the copy and write position straight into the three new slots. I considered more ambitious options, such as pulling the segment-index calculation shared by GetPoint and GetVelocity into a helper, or merging the three near-identical AddCurve variants. Those would change structure, and I want a change that is only a rename, easy to check line by line. So I leave them for later.

The main risk is a name clash or a wrong substitution. In EnforceMode, "modes" and "points" now sit next to each other, and I need to be sure no expression that read modes is switched to read points, or the other way round. In the removal method, the list named "points" comes from handler.BSplinePoints.ToList(). The check index == handler.BSplinePoints.Length - 1 still reads the handler's array, not the list, and that must stay as it is. Vector3 is a struct, so writing position directly gives the same values the copy gave. All bounds stay the same: Length-2, Length-4, the >= comparisons and the wrap to 1.

Nothing outside this file needs to change because of the rename, since only locals and no public members are touched. The helper that computes positions from control points has a similar misleading counter name, positionCount, which actually counts curves. It reads better as curveCount, so I will tidy it the same way. The AutocompleteDropdown attribute edits elsewhere are unrelated to this file.

For testing, behaviour must be identical, so I want to pin down a few results. Moving anchor 0 of a closed shape moves handles 1 and Length-2 by the same offset and sets the last point. EnforceMode gives (1,0,0) in Mirrored mode and (2,0,0) in Aligned mode for the example in the comment. GetPoint at t = 1 uses the last four points. Setting up a loop copies mode 0 into the last mode slot. Removing the first, last and a middle anchor each leaves the expected arrays.